In a realtime network battle, the client does not wait for the server to take the player's operations or turn end before carrying on, and nothing keeps track of when each kind of message was last taken. We need the battle to hold until the server confirms these messages, and repeat sends of the same kind to respect a minimum interval.

Today NetworkBattleManagerBase has SendEcho, which sets _isEchoWait, and ReceiveEcho, but the sender's emit path only logs the message and calls Emitter. Nothing links sending an operation to starting the echo wait, and nothing ties the server taking it to ending the wait. I want one definition of which URIs are waited on, PlayActions and TurnEnd, as a static IsEchoUri on the manager. The sender and the new send-interval trigger can then both use it and cannot drift apart. The sender should start the wait only when Emitter is non-null, because otherwise nothing goes out and the wait would never end.

The manager creates and exposes a SendIntervalTrigger beside NetworkSender. Its SendDataCheck, which runs when the server has taken a message, stamps that URI's time and, for echo URIs, calls ReceiveEcho. It skips all of this when IsStopIntervalCheck is set. I still need to check that the receiver actually calls SendDataCheck. Tests should pin down that only PlayActions and TurnEnd start the wait, that SendDataCheck ends it, and that IsIntervalPassed stays false for the same URI until 0.5 seconds have passed.